Several comments in the WPF services client name conversation states that do not exist, such as "Active" and "Validated". The code actually checks ConversationState.Started. Readers get misled about which state the logic requires. The comments should use the real enum names, so the documented conditions match what the code tests.

In the subconversation cleanup, subconversations in the Ended state are disposed. The comment there says that any state "besides Active and Ended" is left untouched. In the loop over copyOfConvs, conv.End() is called only when conv.State == ConversationState.Started and subConversations.Count is 0. Yet the comment says conversations that still hold a subconversation "stay Active". The enum value the code compares against is Started. "Active" is probably an older or informal name, and someone searching for it finds nothing. Renaming the enum member to match the comments would be the wrong direction: it touches behaviour and every caller, when only the prose is stale.

The same drift appears in MergeToConference, in the statistics capture check, and in the OnMutedCoerced and OnIsTypingChanged notes ("Validated"). It also appears in a few media and message comments, so I'm fixing those together for consistency. No behaviour changes, so no new test is needed. A build confirming only comments changed is enough.